When the test form driver handles a FolderBrowserDialog that pops up and no folder was supplied for that run, it still writes a null into SelectedPath. Tests that meet such a dialog without choosing a folder should leave the path untouched rather than clearing or overriding it.

The driver loops over open forms and skips any form whose shown_raised flag is false. For each remaining form it reads the private owner field, and when that owner is a FolderBrowserDialog it sets Browser.SelectedPath = Folder every time. Folder is probably optional for many test runs. When it is Nothing, the dialog's preset or default path gets wiped. Depending on how SelectedPath handles null, that means either an empty selection or an exception inside the timer callback. Either outcome is wrong for tests that never meant to pick a folder.

The smallest fix is to guard the assignment with AndAlso Folder IsNot Nothing, placed inline next to the existing Browser check. I'm not changing how Folder is passed in, because callers that do supply a folder should behave exactly as before. An empty string still gets assigned. A test should open a folder dialog with no folder given and assert the dialog keeps its initial path. The test edits alongside this are report expectations and don't bear on it.